The drag-and-drop move handler in Esnek.BLL works, but it is hard to read and maintain. Statements are split over many lines for no reason. The backing field of the control stack has an odd name. The variable that holds the response object is called "request", and a part is held in a variable called "part1". Anyone fixing bugs in the zone and part move logic has to untangle all this first. The handler should read cleanly and keep exactly the same behaviour: the same responses, caching, role check and exceptions.

At present MoveHandler processes drag-and-drop requests for zones and parts. It sets the response to plain text and turns off caching. If the user is in the Administrators role, it reads PartID, Type, TargetID, Position and related values from the query string and moves the item through ContentDataAccess. It writes "true" or "false", or throws "404" when a zone move fails. The logic is fine. The problem is presentation. Method calls are broken across lines in the middle of member access, as in "dal." on one line and "GetZone" on the next. The parameter list of ProcessRequest holds several blank lines. Trailing semicolons and out arguments sit on lines of their own.

The naming misleads more than the layout does. The local holding context.Response is called "request", so every "request.Write" looks like it writes to the request. A reader could easily confuse it with context.Request, which the handler also uses through qs. I will call it "response". The extra local "cache" exists only to make a single call, so I will call response.Cache.SetCacheability directly. The field UserControlData_ gets a conventional camel-case name that matches its property, userControlDataStack. "part1" becomes "part", since there is no second part.

I could do more. The two switch blocks that map Position to 0, 1 or 2 are near duplicates and could become a shared helper. The thrown "404" exception could become a written "false". I am deliberately not doing either here. Both change structure or behaviour, and this task is a pure readability pass. Mixing in behaviour changes would make it harder to confirm that nothing moved. The comments already record that MovePart's result is unchecked and that a failed zone move throws. I leave those comments and that behaviour as they are, for a separate change.

LoadControl casts the result of UserControl.LoadControl to Control. LoadControl already returns Control, so the cast is redundant and I can drop it without changing the type. IsReusable stays false. It only collapses onto one line, and its doc comment about a fresh control stack per request stays accurate.

The renames are all private or local, so nothing outside the file depends on them. The public property UserControlDataStack keeps its name and type. ProcessRequest keeps its HttpContext signature, so the IHttpHandler and IObjectHandler contracts are unchanged. I still need to check whether anything reaches the backing field by reflection, though that seems unlikely. Nothing else in the project should need edits.

Tests should pin down the unchanged behaviour. For an Administrators user, a missing PartID writes "false". A Part move writes "true" whatever MovePart returns. A Zone move writes "true" on success and throws on failure. For a non-administrator, the body is empty. In every case the content type is text/plain and cacheability is NoCache. If these outputs are identical before and after, a simple comparison of responses is enough to confirm the refactor is neutral.